The shared literal constants class uses cryptic, two-letter member names such as `sa`, `oc`, `om` and `ob`, and the class itself is called `_lits`. Call sites like the `Parse` method cannot be understood without looking up each value. The constants should carry descriptive names so the code reads on its own, with no change in behavior.

`Parse` passes `_NS_SymphonyConductor._lits.sa` to `SysRoutines.s_s_parse` as the maximum number of items to parse. `sa` is a `DecimalDesc` with the value 100. The name tells a reader nothing. The same problem runs through the whole class: `oc` and `od` are zeros, `oe` is "NTD", `om` is the allocate code passed to `memproc`, and the julian-date type codes `qm` and `qq` can only be read because a comment explains them. I'm renaming the class to `Literals` and giving every member a meaningful name, so `sa` becomes `MaxParseItems`. Only names change. Values and types stay exactly as they are.

Because the class name changes, every reference to `_lits` in the converters and models has to be updated in the same step, or the build breaks. A project-wide search for `_lits.` should turn up any references I would otherwise miss. There is no behavior to test beyond a clean compile, though the existing parse and converter tests should still pass with the limit of 100 left as it is.